When text is exported or embedded, I need the actual font file behind a face, plus the face's position inside that file, because .ttc collections hold several faces. The font service can't give me that today. It also can't hand back the file for a fallback face that layout switched to, which I only know by family, weight and slant. An approximate face is not acceptable. If the requested face can't be resolved, the call should fail clearly. If the fallback family isn't installed, it should say "none" rather than silently return some default font.

Right now the font service enumerates families and their styles, and it keeps a cache from family and style to raw TTF/OTF bytes. Its own comment calls that cache best-effort, filled only for fonts SkiaSharp can open. Those bytes come without any face index. That is fine for rendering, but not for embedding from a font collection, where the same bytes hold several faces and the consumer has to know which one. Nothing in the service lets a caller ask for a face by weight and slant either, and that is exactly what text layout reports when it falls back to another font.

I'll add two entry points with their own caches. The first takes a TypefaceModel, resolves it through the existing TryResolveTypeface by family name and style, and returns the bytes together with the face index. It caches per family and style. It throws InvalidOperationException when the face can't be resolved or read, because substituting a different file here would produce wrong output with no sign that anything went wrong. The second takes a family, a weight and an italic flag, asks SKFontManager.Default.MatchFamily with normal width, and returns null when nothing matches. The manager may answer with a default family, so I compare the returned FamilyName against the one requested, case-insensitively, and accept only a match. Nulls are cached as well, so a missing fallback family doesn't trigger a new lookup on every call. One helper does the reading for both. It opens the typeface stream with its face index, copies it in 16 KB chunks into memory, and returns null if the stream is missing or empty. I'm not reusing the old byte cache, because it has no index and its best-effort behaviour is the wrong contract here.

One subtlety comes from ConcurrentDictionary.GetOrAdd. When the factory throws, nothing is stored, so an unresolved face is retried on the next call instead of being remembered as a failure. That is acceptable, and arguably right if fonts change while the app runs. Under contention the factory may also run twice for the same key, which costs a duplicate read but never gives a wrong result. A null FontFamilyModel on the typeface is a caller error, so it gets an ArgumentException. A null typeface gets an ArgumentNullException.

The domain FontStyle enum's members are being renamed: BoldItalic becomes Bold_Italic and Normal becomes Regular. Every switch and comparison has to follow, both in this service (the style list in LoadFonts, StyleToken, the Skia weight/slant mapping) and in TypefaceModel's Avalonia mappings and FontFamilyModel's HasBoldStyle and HasItalicStyle. StyleToken still maps Bold_Italic to the token "BoldItalic", so strings built from that token for bold italic stay the same, though Regular now falls through to style.ToString() and gives "Regular" where Normal gave "Normal". After these changes the bare name FontStyle probably resolves ambiguously in this file, so I add a using alias pointing it at rallezo.Domain.Entities.FontStyle. Other uses of the old member names elsewhere in the project still need a look.

Tests should cover several cases. A face from a collection should come back with a non-zero face index and the full file bytes. A bold-italic request should go through the renamed member. An unknown family passed to the fallback lookup should return null instead of a substitute, even though MatchFamily returns some typeface. An unresolvable typeface should throw, and a later call should try again. A second call for the same key should return the cached instance.